Business classes build SQL parameter placeholders through many different GARRERIAMain helpers. MakeQualifier, VarDbprefix, GetParameterName and GetUniqueSql are some of them. This makes it hard to tell whether a placeholder name matches the parameter actually added. All of these call sites should form parameter names in one consistent way.

In the lookup by primary key, the SQL text is filled from SQL12.HR_NOTIFICATIONS_CONFIG_FILE_BY_PR_KEY through NvString.Param. The placeholder name comes from GARRERIAMain.MakeQualifier(ObjectFields.Hr_Notifications_Config). AddInParameter then binds ObjectFields.Hr_Notifications_Config as a Decimal. The comment already says the two names must agree. But "MakeQualifier" reads like a table-qualifier builder, not a parameter-name builder. Across the other business classes the same job is done by many different helpers, so nobody can be sure which one honours the provider prefix. I'm routing this call through the single BuildParameterName helper, the same one the other call sites are moving to. The field name passed in and the AddInParameter call stay the same.

I'm not deleting the old helpers here, because further callers may still use them, and that needs a check first. A test should load a record by pr_key and confirm that the placeholder in the SQL text resolves to the bound parameter and the expected row comes back.